The two "recently used file" menu items (なしToolStripMenuItem and なしToolStripMenuItem1) show a file path, but clicking them does nothing. Clicking one should open that file, just as the normal open command does, and should first offer to save unsaved work. Saved files should also have consistent CRLF line endings.

Right now nothing handles the Click event of the two 前回使用ファイル menu items, so the path they show is only decoration. I need one handler for both items. It reads sender.Text and leaves at once if that path no longer exists, so a stale entry can't break the form. Then it follows the save prompt the nearby code already uses: call 保存済みかどうか確認, and if 保存済みSW is non-zero ask the question. Yes calls UWASAVE(0), No carries on, and any other result stops. After that it sets FileName and FileName2 and calls the existing FILEOPEN, so opening by this route behaves the same as the usual path. I'm reusing that flow rather than writing a second loader.

In the save routine, the StreamWriter's NewLine is set to vbCrLf explicitly, so line endings don't rely on the default. A test should check three things: clicking an item whose path is missing changes nothing; answering Yes saves before loading; and a saved file ends each line with CRLF.